Callers of the LanguageCode enum use many different names for "no language" (Unknown, Unset, NONE, Custom, DEFAULT and others) and for US English (EnglishUS, ENU, ENGLISH). The enum should be referred to by one consistent member for each, so the code builds and behaves uniformly.

In this parser, the current-language operand returns a TextValue built from GetCurLang(). It tests `_languageCode` against `LanguageCode.Unknown`, uses `_langInfo._id` when the code is unset but custom info exists, and otherwise falls back to `Lang.GetLangID(LanguageCode.EnglishUS)`. LanguageCodeOperand compares the result of `Lang.GetLanguage(s)` against `Unknown` too: a recognised code becomes its canonical ID, and an unrecognised one stays as the literal token text. The problem is naming. Each file uses its own idea of the sentinel and of US English, so these comparisons do not all refer to one enum member.

I will use `LanguageCode.noLanguage` for the "nothing resolved" case and `LanguageCode.enu` for the US English fallback. I will keep the existing branch logic and the fallback order as they are. The same renaming has to happen in the developer views, the platform parser and the field parsers, and the other unshown files probably need a look for leftover aliases. Tests should check three cases: a known code yields its canonical ID, custom langInfo yields its `_id`, and the enu ID is used when neither is set. They should also check that LanguageCodeOperand keeps unknown codes as literal text.